When re-threading email, an existing thread is only reused if its thread id happens to equal the id of a message in the newly built tree. Threads whose id is not one of those message ids are ignored even when they share messages with the new tree, so fresh thread ids get created and history splits. Any existing thread that shares messages with the new tree should be considered, preferring the one closest to the root.

Right now SelectThreadId builds a depthMap from message ids in the new tree to their depth. It then looks up each existing thread by existingThread.Id in that map. That only works when a thread's id coincides with one of the new tree's message ids. In every other case TryGetValue fails, the old thread is skipped, and if nothing matches a new id is minted. The fix is to compute an old thread's depth from its own Messages: take the depth in the new tree of each message that appears there and use the minimum. I also need to fix the summary comment so it no longer says the thread id must match a message id.

I considered keeping the id lookup and adding message overlap as a fallback, but the thread id carries no meaning here, so I'm dropping it. A thread with no overlapping messages falls back through DefaultIfEmpty to int.MaxValue. That value is always at least minDepthForMatch, so such a thread is skipped. The later tie-breaking by seniority is left as it is. The file probably already imports LINQ, but I'll check. Tests should cover a thread whose id differs from all its message ids yet shares a message with the new tree and is therefore reused. They should also cover the thread nearer the root winning and a thread with no overlap never being chosen.